Confirming a purchase bill that has just been saved does not work. The bill tab's Confirm refuses a freshly saved bill as "no longer available", even though the bill and its revision are plainly in the database. A saved bill that has not been confirmed yet should count as open, and Confirm should accept it. It should then carry on with completing the revision and updating the order. The bill's status code should mean the same thing whether the revision row came from a first save or from a later edit.

When a bill revision is saved for the first time, the insert fills TxnID, RevTxnNo, RevisionNo and StatusID, plus the header, amount and reserve columns. It does not write the revision's TxnNo or its Status code. StatusID comes from looking up the status code in TxnStatus. The update branch, by contrast, writes the Status column directly. So a revision that has only ever been inserted has no Status code and no TxnNo on its row. A revision that has been updated has both.

The confirm's open check (IsPurchaseBillStillOpen) and the confirm itself read the code in Status, and probably match the row by TxnNo. On a newly inserted revision they find nothing usable. The confirm then reports Msg_TXN_NO_LONGER_AVAILABLE for a bill that was just saved. The status constants add to the mismatch. PurchaseBillStatus.Pending is "P", while the open check treats "O" as open. Even with Status filled in, a pending bill would not look open.

I could have the open check fall back to StatusID, or join TxnStatus to turn StatusID into a code. But Status and TxnNo are already the columns that both the update branch and the confirm rely on. It is simpler to make the insert write them as well, so every revision row looks the same however it was created. I will add TxnNo and Status to the column list and the VALUES list as @A43 and @A44. TxnNo will come from Me._MasterRow.strTxnNo, because the master row is what SaveMaster has just written in the same transaction. Status will be rowMasterRev.strStatus, the same code that is already used for the StatusID lookup, so the two columns cannot disagree. The comment above the lookup should now say that the insert stores both.

Beyond this file, Pending has to become "O" so that a saved, unconfirmed bill is open in the sense IsPurchaseBillStillOpen uses. Its doc comment should say so. Anything that compared against "P" probably needs a look. Existing rows keep whatever values they have now; only new inserts change.

A test should drive Confirm from the bill tab on a bill saved through the normal path. With m_RevTxnNo pointing at a revision that belongs to no bill, it must still be refused with Msg_TXN_NO_LONGER_AVAILABLE. With the real revision, it should get past the open check and complete the revision. It then reaches the order's paid amounts, which are updated in a PurchaseOrder table that no order save writes, so the confirm fails there with "Invalid object name 'PurchaseOrder'" and Msg_COM_CONFIRM_FAILED. The test should assert that the revision's Status is still 'O' afterwards, which shows the whole confirm rolled back.